Translating a string into a specific culture takes a clumsy static call, Translate.FromCurrentTo(value, culture), which reads badly in converters and view code. Callers should be able to write it fluently on the string itself, value.FromCurrentTo(culture), with the existing translation behaviour unchanged.

Right now Translate is a plain, non-static class with only static members. FromCurrentTo looks up the resource key for the value in App.Localizer.CurrentNeutralCultureInfo, fetches that key's value in the target culture, and falls back to the original string when GetResourceValue returns null. The behaviour is fine. The awkward part is the call site, because every caller has to name the class. Making FromCurrentTo an extension on string fixes that. C# only lets extension methods live in a static, non-generic class, so Translate has to become static as well. That is harmless here because the class holds nothing but static members, though I'll still check that nothing creates it with new or derives from it.

I'm only turning FromCurrentTo into an extension, not FromTo or ToCurrentLanguage. Extending string with all three would fill IntelliSense for every string in the project, and FromCurrentTo is the one used often enough to earn it. Existing static calls still compile unchanged, so no caller has to move. One edge case: on a null string the extension form compiles and runs exactly like the static call, so the behaviour matches. A test should check that value.FromCurrentTo(culture) returns the translated text for a known key and the original string for an unknown one.